The daily account and output-candidate routines check their results against BusinessStatus.Warning wherever they mean "this step failed". The failure status is the one they need to catch. As written, a failed constraint check, account lookup, balance calculation or per-department existence check can slip past the guard and processing continues on bad or empty data. Each of these checks should recognise the real failure status, so that failures stop the call or skip the department as the surrounding logic intends.

The constraint check on the daily account path casts the result of mc.CheckConstraints() to BIDailyAccountResult and returns early only when its Status equals BusinessStatus.Warning. The same Warning comparison guards the account list (kmkList) and the balance list (zanList) returned by Calculate_Internal. On failure, those two guards copy the trimmed error code and the message into biResult and set InnerResult. The output-candidate path also tests its constraint result for Warning. The per-department loop returns early when IsExist_Internal gives Warning or a false BusinessValue. Every one of these is meant as a failure test. The enum member that marks failure is probably BusinessStatus.Error, so a real failure never matches, and the code goes on to use lists or values that were never filled.

I will compare against BusinessStatus.Error at all five sites. I will not invert any of the tests or switch to checking for success, because each guard should keep its current shape. Only the status it looks for changes. The Substring(8) on the error code and the early returns stay as they are. Comments near the first guard and the department check still speak of a "warning" result, so their wording needs a look to match the new behaviour.

The same wrong-member pattern turns up in sibling components, with Invalid, ErrorInfo, Fail, Exception and ApplicationError used as failure tests, and Success where Completed appears to be meant. Those have to be fixed together so that status handling is consistent across the business layer. Tests should force each dependency to return the failure status. They should check that the constraint paths return early, that the lookup paths carry the error code and the InnerResult through, and that a department whose existence check fails is skipped rather than processed.